GuildActor, the script that makes guild-scene characters idle, relax or run between spots, is hard to read. Its state machine compares against bare 0, 1, 2 and a literal 10 seconds, even though the class already exposes STATE_IDLE, STATE_RELAX, STATE_RUN and STATE_SWITCH_TIME, and the Lua wrapper reads those values. Some field names are also unclear: SWITCH_TIME_BACKUP and y. Make the code say what it means, so that state values and the switch interval are defined in one place. The behaviour seen in game must stay exactly the same.

Right now Update in GuildActor drives everything with literals. currentState is set to 0 in Start and when the actor arrives within 1f + radius of targetPos. Every 10 seconds the actor draws Random.Range(0, 3) into a local num and branches on num == 0 and num == 1, with everything else meaning a run. The switch that sets needMove then uses case 0, 1 and 2. The class also declares STATE_IDLE, STATE_RELAX, STATE_RUN and STATE_SWITCH_TIME, and GuildActorWrap exposes them to Lua, yet nothing in Update refers to them. The wrapper getters push their own copies of 0, 1, 2 and 10, so there are two sources of truth. If someone edits one and not the other, Lua and C# quietly stop agreeing.

I will use the named constants everywhere the code means a state or the switch interval. That covers the assignments to currentState, the comparisons on the random draw (renamed from num to choice), the case labels, and the `Time.time - lastSwitchTime >= STATE_SWITCH_TIME` check. The case labels only compile if the constants are compile-time const values, so I need to confirm how STATE_* are declared before I rely on that. STATE_SWITCH_TIME is compared against a float difference, so its declared type does not affect the comparison. I will leave the animator.SetInteger("Action", 0/1) calls as literals. Those are Animator parameter values owned by the controller, not the actor's state enum, and tying them to STATE_* would join two things that only happen to match today.

Along the way I am renaming SWITCH_TIME_BACKUP to lastSwitchTime, since it stores the time of the last switch and is not a backup of a constant. I am also renaming y to randomIndex in GetRandomPos, because "y" reads like a coordinate in code full of Vector3s. In the scenePosArray[2] z-coordinate, the explicit (float) cast is redundant: an int multiplied by 4.5f already promotes to float, so dropping it leaves the value at -4.5 or 4.5.

There is one subtle edge case. Branching on choice == STATE_IDLE and choice == STATE_RELAX ties the random outcomes to the constants' numeric values. That works only while the constants stay 0, 1 and 2 and Random.Range(0, 3) still covers them. The comment above the draw documents this mapping, and it is worth keeping. On the Lua side, GuildActorWrap should push GuildActor.STATE_* rather than its own literals, so both sides read the same definitions. Other wrappers probably follow the same pattern and are worth a look later.

This is a pure refactor, so a test should show that nothing changes. The Lua getters for STATE_IDLE, STATE_RELAX, STATE_RUN and STATE_SWITCH_TIME should return 0, 1, 2 and 10. A GuildActor should start idle. A choice of 0 should give idle with the Action parameter at 0, 1 should give relax with Action at 1, and 2 should pick a new target and set needMove. Arrival should reset the actor to idle with Action at 0. A new choice should happen no sooner than 10 seconds after the previous one.